In the battleship bonus battle board, the button loop animation plays once and then stops, leaving the button frozen. It should cycle continuously for as long as the board is shown, so players keep seeing the button as active and inviting a press.

Right now the initialization code fetches each bonus battle board composition by name through GetAeComposition and assigns it to a field. That includes pAEComp_BG_BONUS_BattleBoard_Button_Loop_AECompData. Nothing after the fetch configures looping, so the composition probably uses its default of playing once. Its name says "Loop", which makes the one-shot playback the likely bug. The fix is to call SetLoopFlag(true) on it right after it is fetched. That marks looping once, at setup, and I won't need to restart the animation from every place that plays it.

The one thing I still need to check is whether anything later stops this composition or resets its loop flag. If something does, the fix could be undone. The sibling compositions (CreditAward, FullWildAward, MultiplierAward) are probably award animations meant to play once, so I leave them alone. A test should confirm that after initialization the button loop composition reports looping enabled, and that the award compositions do not.